The dry-test history log has two problems. On a PC whose regional settings use a comma as the decimal separator, the pressure is saved with a comma inside a comma-separated row, so it cannot be read back. The dry-test log listing also picks up the wrong file type. Pressures should round-trip the same way in every locale, and only dry-test log files should be listed.

When a dry test finishes, the code builds a comma-separated entry that includes the serial number and the pressure. The pressure is written with ToString("F3") under the current culture. Later the entry is split and entrySplit[2] goes through float.Parse, again under the current culture. Under a culture like de-DE, the value 1.234 is written as 1,234. That extra comma moves every field after it. Reading it back either throws or returns the wrong number, and the catch probably swallows it. Invariant culture on both the write and the parse fixes this. I don't want to change the separator instead, because the format has to stay plain text with dots. Entries that were already written with commas stay broken.

The listing calls GetFileList with ".dme", which are instrument data files, so the dry-test logs are not the ones found. It should use ".ddl". I should probably check whether the writer saves dry-test logs with that same extension. A test should run under a comma-decimal culture and check that the pressure is written and read back unchanged.